Characters above U+FFFF, such as emoji or rare CJK ideographs that users type into a field, are currently stripped when the XML output is cleaned. Only truly illegal characters should be dropped, so that supplementary characters reach the generated XML intact.

Today the cleaner loops over the string one UTF-16 code unit at a time and passes each one to IsLegalXmlChar. Both surrogate halves fall in 0xD800–0xDFFF, which no accepted range covers. So every character above U+FFFF is silently removed, even though XML allows it. Widening IsLegalXmlChar to accept lone surrogates would be wrong, because an unpaired surrogate is not a valid character and would still be kept. So I switch to an index loop and ask char.IsSurrogatePair at each position. When it matches, I append both code units together and step past the low half. Everything else still goes through IsLegalXmlChar as before.

A lone high or low surrogate fails the pair test and is then rejected as it was before. A high surrogate at the very end is also safe, since IsSurrogatePair checks bounds. The sibling RemoveXmlInvalidChar already handles pairs this way, so I reword its comment to match. A test should keep an emoji, drop a lone surrogate, and still drop 0x0B and NUL.